Re-editing the custom time field when it already reads like "50 sec" silently sets the game time to 0. A rules image also appears when its name is only mentioned as a plain word rather than as its "{name}" marker. The tests should pin down both behaviours.

Right now the time field setup parses TimeFld.text as it stands. If the player types "50 sec", or edits a value that already carries the suffix, int.TryParse fails and the custom time ends up 0. I'll extend the existing time test. After typing "45", it types "50 sec" and checks that the field still reads "50 sec". After starting, it expects Flow.CurrentGame.Time to be 50 and TimerField to show "50.0". This catches the case where the suffix is doubled or the parse drops to zero.

For the rules page, SetImagePosition hides an image only when its name is absent from the text. So a plain word that happens to match an image name wrongly keeps the image active. I'll add "a Joker counts 30" to the sample rules text. The existing assertion that Images[0] stays inactive then probably pins down that only a real "{name}" marker places an image. That depends on the first image's name, which I still need to confirm.